The relay settings readers in this file call the `Create` factories with named arguments whose names no longer fit. `resource` holds a configuration object, `relative` holds a dotted settings key such as "network.host_name", and the boolean `minimum_mode` actually tells the wired DNS/IPv4 reads apart from the wireless ones. These names mislead anyone reading or extending the network settings code. The factories' parameters are being renamed to `config`, `key` and `wired`. Every read here should use those names and keep passing exactly the values it passes today, so no request changes.

Each reader in this class follows the same pattern. It builds a `util.Timer` from `RelayTimeout` and calls a `relay.settings...Create` factory with the timer and `CreateAccessor( timer.remain )`. Some readers also pass `Expanded( int.MaxValue )` before the timer. Every call passes `resource: null`. Leaf reads add `relative:` with a dotted path, for example "network.IPv4.default_gateway" or "network.wireless_network.DNS_servers.domain_name". The two `DNS_servers_t` reads and the `IPv4_t` container read add `minimum_mode:` with a literal true or false. A failure of type `Microsoft.ServiceModel.Web.WebProtocolException` is caught.

The problem is naming, not behaviour. The string passed as `relative` is a full settings key starting at "network", not a path relative to anything. `resource` is always null here and names the configuration source being read from. The boolean, according to the comments next to it, is the only thing that separates the top-level DNS read (true) from the wireless DNS read (false). So it works as a wired/wireless selector, and "minimum mode" says nothing about that. The factory parameters are being renamed to `config`, `key` and `wired` alongside this file, and because every caller here uses named arguments, each call site has to follow.

I keep named arguments rather than switching to positional ones. Named arguments are what make these long, near-identical calls readable. They also let the compiler reject any call site I miss, since C# binds a named argument by parameter name and an old name simply won't resolve. I am not adding overloads or aliases under the old names. That would keep the misleading vocabulary alive and leave two ways to call the same factory.

The risky part is the boolean. The values must not change: true for the top-level DNS servers read, false for the wireless DNS servers read, false for the `IPv4_t` container read. The comments say flipping the flag would make the two DNS reads request the same mode. I still need to check in the factory definitions that `wired: true` means what `minimum_mode: true` meant, and that the parameter was renamed without inverting its meaning. If the meaning were inverted, the literals would have to flip too, so I confirm this before touching any values. The comments that mention the flag by name get updated to say `wired`, so they stay accurate. The remark that neither DNS read gives a relative path is still true: neither passes a key.

The other callers of these factories, probably in sibling version folders or other settings readers, need the same rename, and I will search the project for remaining `resource:`, `relative:` and `minimum_mode:` arguments. Any documentation that describes the factory signatures probably needs a look too. The key strings themselves stay exactly as they are.

A test should pin down that each reader still requests the same settings key it did before, for example that the wireless default gateway read still asks for "network.wireless_network.IPv4.default_gateway". It should also show that the two `DNS_servers_t` reads still reach different modes, with the top-level one treated as wired. A compile of the whole solution is the main guard against a missed call site. A fake accessor that records the key and the wired flag would catch an accidental swap of true and false.